The maximum ipsi and contra level lookups return 80 for every stimulus if nothing has filled the level tables yet. Callers then get the wrong limits depending on call order. Both lookups should always return the configured per-stimulus maximum, whatever was called first.

Right now GetMaximumIpsiLevel and GetMaximumContraLevel go straight to IpsiMaximumLevelDictionary and ContraMaximumLevelDictionary. They never check isDictionaryInit. The doc comment on the ipsi method even says so: if no other member has run InitDictionary yet, both tables are empty and every stimulus yields 80. So the public wrapper that takes System.Math.Min with MaxIpsiLevel depends on which member happened to run first, and the contra path has the same hidden problem.

I'll have each private lookup check isDictionaryInit and call InitDictionary when it is false. That mirrors what the other members presumably already do. Guarding the two lookups covers every caller, so I don't have to fix each public entry point. The misleading comment goes away because it no longer describes the behaviour. I still need to check that InitDictionary sets isDictionaryInit, and how it behaves if two threads reach it at once. A test should call each public max-level method on a fresh state and assert the table value, not 80.